The customer list for a seller's mobile device, GetClientesByPda, is fetched by calling the stored procedure GetClientesByPda. That ties the data access layer to a procedure kept outside the code. The same customer list should come from a query written in the data layer itself.

Right now GetClientesByPda passes pdaID to DC.ExecuteProcedureAsync for the procedure "GetClientesByPda". Its filtering logic lives in the database, where the C# code can't see it or check it. Nearby methods for route stops and programmed visits are moving off their procedures as well. For those to line up, this method should say what "the seller's customers" means in LINQ. I define it as: customers that appear as a stop (rutavendet) on any sales route (rutaven) whose vendedorID matches the vendedorID of the pda whose codigo equals pdaID.

I keep the pda lookup as a subquery instead of fetching it first, so the whole thing stays one round trip. Using Contains on it also means an unknown pdaID just returns an empty list. Any() checks existence, so a customer who sits on several routes or several stops still comes back once. Mapping goes through ProjectByName into clienteDTO. I still need to confirm that the procedure's columns line up with those property names, and whether the procedure filtered out inactive customers or imposed an ordering. A test should pin down duplicates, an unknown pda, and a seller who has no routes.